The user view-model code calls UserFacade.Instance.HandleKnownAndUnknownExceptions through an explicit cast to IFacadeBase in three places: the UserUpdate error path, the organization refresh via GetUser, and the GetUserIfExists lookup. A related view model also casts userCollection to ObservableCollection<UserModel> before subscribing to CollectionChanged. These casts add noise, hide what the member types really are, and could fail at run time if the types drift. The calls should read plainly with the same behaviour.

In this view model, each place that handles a facade error writes ((IFacadeBase)UserFacade.Instance).HandleKnownAndUnknownExceptions(exception, ...). That covers the callback that returns the result for "UserUpdate", the exception lambda passed to GetUser when the organization list is reloaded from the server, and the lambda passed to GetUserIfExists when Model.Site is set. The cast only exists to reach HandleKnownAndUnknownExceptions. I probably want UserFacade.Instance to expose that method directly, either because the facade implements it publicly or because Instance is typed so the member resolves without help. With that in place the cast is dead weight, so I call the method straight on UserFacade.Instance. The arguments and the returned bool stay exactly as they are. The other route would be a local variable or a helper that wraps the cast, but that keeps the indirection and is worth nothing once the member is reachable.

This only compiles if HandleKnownAndUnknownExceptions really is accessible on the declared type of UserFacade.Instance. I still need to check that, and if it is an explicit interface implementation today, the facade needs a public member first. The same applies to the sibling view model: userCollection has to be declared as something that exposes CollectionChanged before its cast can go. No behaviour should change, so building the project is the main check. A test on the update-failure path, confirming the handler still runs and its result still reaches the caller, would pin that down.